The Game scene's start dialog and failed-level dialog have no level targets hooked up. The player can't see what the level asks them to collect before pressing Play. After losing, they can't see which targets they reached. The scene should show the level's targets in both dialogs: the right number of targets, each with its collection type's icon. In the failed dialog, each target's pass/fail indicator should reflect whether that target's count was met. Tests should check this.

The scene setup currently gives the start dialog its Play and X buttons and the three pre-game boost tiles, but no TargetArea. The failed dialog gets only its replay button. TargetAreaIcons has an entry for every CollectionType, but no sprite, so even a wired TargetArea would show blank icons. Two things are needed: a TargetArea in each dialog, and a sprite per type. I'll take the sprites from QuestScene.Icon by the type's name. That also gives the test something concrete to compare: each image's sprite name should equal the target type's name.

Both dialogs lay out targets the same way: a node whose Animator has "N Targets" states, plus four image slots. I'll write one helper that takes the dialog, the area's path and an image path format. It adds the TargetArea and its Animator, builds the four Images, and leaves the pass/fail list empty. The two dialogs name their image nodes differently: "Target{0}/Target{0}" in the start dialog and "Target{0}" in the failed one. In the failed dialog I overwrite the pass/fail list with Animators on the Pass_Fail_Icons nodes under the four CCBFile nodes, suffixed "", "_1", "_2", "_3". This form of the suffix is probably what the prefab uses. TargetArea itself drives the Animators' "Init" and "Complete" parameters.

The first test checks the start dialog. The Targets animator must be in the "<count> Targets" state, and each used slot's sprite name must match its target's type. Slots past the target count aren't checked. The quit-level test waits until every used icon's Init is set. It then asserts that Complete matches whether GetCollectionCount reached the target's count, since the level is lost with some targets likely unmet.